Pasting a selection of steps onto the event tracks wipes out one step too many. The destination event just after the pasted range is deleted even though nothing is pasted there. A paste should clear only the steps it covers and leave the neighbouring event alone.

Before pasting, the loop over SelectedEventsTrackList clears destination events on each track with RemoveAll, matching positions from aRefPos up to and including aRefPos + TmpNumberOfStepsSelected. The paste writes TmpNumberOfStepsSelected steps starting at aRefPos, so the last one written is at aRefPos + TmpNumberOfStepsSelected - 1. The inclusive upper bound is the off-by-one: an existing event sitting right after the pasted block is lost. The comment above the call even describes the span as one step longer than the count pasted. I'll change the upper comparison to strictly less than, which keeps aRefPos inclusive, and rewrite the comment to say the cleared range is the steps the paste covers.

I still need to check that TmpNumberOfStepsSelected really is the pasted count and not last minus first, which would need a +1. The Position values look 0-based, but I should confirm that against how aRefPos is computed. A test should put dimmer events at positions just inside and just after the paste target, then copy and paste a short range. It should assert that the covered positions are replaced and that the event one past the end survives, on a dimmer track and an RGB track both.